When a build warning or error refers to a position beyond the current end of its source file, for example because the file was shortened after the build ran, navigating to that build event should still open the file and place the caret at the end of the file. It should not fail or land somewhere arbitrary, so users can always jump from the build output to the file.

The existing test in this fixture covers the ordinary case: a build event whose line and column fall inside the file, where the navigation request carries the expected start and end offsets. Nothing yet pins down what ISolutionBuilderEventNavigationProvider.Navigate does when the reported line is past the file's last line. That happens easily when someone edits the file after the build. I need to know whether the provider clamps such a position or rejects it. If it rejects it, the user loses navigation entirely. Otherwise it might throw on an offset that is out of range. Whether the provider needs a fix, or only this coverage, still needs a look.

The test I want writes "class C\n{\n}", which is three lines and 11 characters, and registers it as Shortened.cs in a project. It runs a build and then adds a warning at line 7, column 1 through line 9, column 1. It should assert that Navigate returns true and that exactly one new navigation request is issued. It should also assert that the request's start and end offsets are both 10, a collapsed range. I count requests before the call so earlier navigations don't interfere.